The wall report table writers, including the one for stiffener torsion reinforcement envelopes, spell out the full namespace path every time they read a unit symbol or formatter from the units metadata. Each header and row method repeats that long prefix several times, so the lines are hard to read and the important parts (which symbol, which formatter) get lost. I want these references shortened to the plain class name, the same way across the sibling stiffener tables. The generated report must not change at all: the same unit symbols, formatting, alignment and rows.

Right now WriteHeader in this torsion table reads five symbols: reinforcement area per length, reinforcement area, section dimension, force and moment. It gets each one through MeldaZa.CoreAssets.Units.UnitsMetadata, then sets every column right-aligned and column 4, the load combination label, left-aligned. WriteRows gets the matching five formatters the same way before it walks StiffenerTorsionReinforcementEnvelopes from EngineResultsCacheInUserUnits. Nothing is broken. The problem is only noise: the namespace prefix takes up most of each line.

The fix is to refer to UnitsMetadata by its simple name. For that to compile, the namespace MeldaZa.CoreAssets.Units has to be in scope for the file. That probably means adding a using directive at the top, unless one is already there. I need to look at the top of the file and at each sibling table before I trust the short name. I also need to check that nothing else called UnitsMetadata can be reached from WallReport.Tables or its other imports. If one can, the short name becomes ambiguous or, worse, quietly binds to the wrong type. A using alias would avoid that risk, but a plain namespace import matches how these files already pull in other types.

I am deliberately keeping the declared type MeldaZa.CoreAssets.Units.Formatters.IUnitValueFormatter fully qualified on the formatter locals. Shortening it would need a using for the Formatters sub-namespace. I could also switch to var, but that changes the style of those declarations and goes beyond the narrow cleanup I want. The Localizer string references and the Kernel envelope types stay as they are for the same reason. This pass is only about UnitsMetadata, so the edit stays mechanical and easy to review.

The same rewrite applies to the other stiffener tables: shear, flexure, and the envelope summary. Each of them uses a different subset of the symbols and formatters, including PercentSymbol and PercentFormatter in the flexure table, and each needs the same namespace in scope. I will go through every one to be sure no fully qualified leftover remains that would make the files inconsistent. I also need to check that every file still builds on its own. If one file is missing the import, the build fails there.

Because this is only a name-resolution change, behaviour should be identical. The best test is to generate a report that contains the torsion, shear, flexure and summary stiffener tables. Its headers should show the same unit symbols as before, values should use the same formatters, column 4 of the torsion table should still be left-aligned, and the failure styling from hasFailures should work as before. If there is a snapshot or golden-document comparison for these tables, it should pass unchanged. Beyond that, a clean compile is the main check.